Underline, bold and colour formatting in the rich text box lands on the wrong stretch of text whenever a line offset is in play. The start of the selection is shifted by the offset, but its length is taken from the unshifted line. When the two lines differ in length, formatting stops short or spills into the next line. The bounds check also tests the unshifted line number, so a shifted line that lies past the end can still be touched. Formatting should always cover exactly the target line after the offset is applied, and lines past the end should be skipped.

Every place in this class that formats a single line builds its selection the same way. It calls GetFirstCharIndexFromLine(lineNo + lineCorrection) for the start and rtbCtl.Lines[lineNo].Length for the length. One comment even calls this the rule shared with FormatTextByRtbCtl. When lineCorrection is non-zero the start and the length describe two different lines. So the underline, bold or colour stretches over whatever number of characters the unshifted line happens to have. In the loops over m_underLines, m_boldLines and m_colorLines, the guard is lineNo < lineCount. It says nothing about whether lineNo + lineCorrection is a valid index, so the shifted start can fall off the end even though the guard passed.

The fix is to use the shifted index for both the start and the length, and to guard on the same shifted index. Clamping the length to whatever is left in the box would also stop the spill-over, but it would still mark a span measured from the wrong line, so I'd rather fix the index itself. I'll make the change in the single-line method near the top and in all three loops, so every path follows one rule, and I'll rewrite the comments so they no longer describe the old mismatch. The bold-replaces-underline behaviour and the Select(0, 0) reset after each line stay as they are.

Edge cases: the new guard only checks the upper bound. If lineCorrection can be negative, a small lineNo could give a negative index, which neither the old nor the new guard catches. I need to find out what values lineCorrection can take, probably from the callers. The single-line method has no bounds guard of its own in the code I'm changing, so I should check whether its callers make sure the shifted line exists. The colour loop still reads m_colorLines[lineNo] by the unshifted key, which is correct because the dictionary is keyed by the logical line. Lines whose shifted position is at or beyond lineCount will now be skipped rather than formatted. That is a behaviour change, and it is the one we want.

A test should fill the box with lines of clearly different lengths, use a non-zero lineCorrection, and check that the formatted span starts and ends exactly at the shifted line's boundaries, for underline, bold and colour. It should also check that a line whose shifted index equals the line count is skipped without throwing, and that zero correction gives the same result as before.